The Checkbox control raises CheckedChanged only when code sets its Checked property directly. When the value changes through a data binding, for example from a view model, no event fires, so handlers miss the change. CheckedChanged should fire once for every actual change of Checked, whatever caused it.

Right now the Checked setter compares the new value with the current one, calls SetValue, and then raises CheckedChanged itself. OnCheckedPropertyChanged just assigns the new value back to Checked. That assignment finds the value equal and stops, so it adds nothing. The trouble is that a binding writes to CheckedProperty through SetValue and never goes through the CLR setter. So the only place that raises the event is skipped, and a binding-driven change goes unreported.

I'll move the event out of the setter and into OnCheckedPropertyChanged. That callback runs after the stored value changes, whether the setter or a binding changed it. It casts the bindable to Checkbox and raises CheckedChanged with the new value. The setter keeps its equality check and only calls SetValue. With the event no longer in the setter, a direct assignment still raises it exactly once, and the callback's old self-assignment can go. Tests should pin down three things: setting Checked raises the event once, assigning the same value raises nothing, and changing the bound source raises it with the right value.